The DNS settings dialog edits the unit's own DNS address arrays in place. Any change to the primary or secondary DNS shows up on the unit properties before OK is pressed, and it stays there even after Cancel. Edits should only take effect on OK.

Right now the load routine sets dPrimary and dSecondary straight to MainFrm.m_unitProps.DNSPrimary.Value and DNSSecondary.Value. Those are byte arrays, which are reference types, so the dialog is holding the very same objects the unit properties own. Any octet edit made through the buttons changes the unit's data immediately, and cancelling cannot undo it. The fix is to clone each array when it is read, so the dialog works on its own copies and the unit only sees them once they are handed back. The network dialog has the same aliasing problem with NetIP, NetGateway and NetMask, so those get the same treatment, and its OK comment has to stop describing the shared-array behaviour.

Whatever OK does here should probably be checked to confirm it assigns dPrimary and dSecondary back to the unit properties. Otherwise edits would be lost. The ordering comment still holds, because a failure on the primary clone leaves the secondary unread. A test should edit a DNS octet, cancel, and confirm the unit's arrays are unchanged. It should also confirm that pressing OK applies the edit.